The report's SQL Server connection string has the database user and password written directly into the source. Anyone who can read the report code can see them, and changing them means editing and rebuilding. The credentials should come from the deployment environment instead.

Right now the StiSqlDatabase registered as "CONECCIONAPRIXUS" gets one verbatim string literal that holds the catalog, Data Source, "User ID=sa" and the password. I want the user and password read from the environment at the point where the report builds its dictionary. Everything else stays literal: Initial Catalog=InventarioDb, Integrated Security=False, the Data Source host and port, and Persist Security Info=False. I'll concatenate values from Environment.GetEnvironmentVariable into the string. A config-file or connection-string lookup would mean more machinery in a generated report class, so this stays small.

If either variable is unset, GetEnvironmentVariable returns null. Concatenation then yields an empty value rather than throwing, so the connection fails at open time. I need to check that `System` is imported for Environment. Deployment docs and scripts probably need to define INVENTARIODB_USER and INVENTARIODB_PASSWORD. A test should set both variables and confirm the resulting connection string carries them and leaves the other keys unchanged.